In the Takeoff.Reports sorting code, the loops that copy sorted rows into a new design-length quantities table name their loop variable `item2`. The name says nothing about what it holds and hints at an `item1` that doesn't exist. It should be given a clear, descriptive name. Behaviour must stay exactly the same.

Two methods, one building a DesignLengthWithCrossSectionalAreaQuantitiesDataTable and one a TotalDesignLengthWithCrossSectionalAreaQuantitiesDataTable, do the same thing. Each sorts sortedDesignLengthCutFillQuantities with CompareSortEntries, then iterates the SortEntry list. For each entry it copies the ItemArray of the source row at Index into the new table. The loop variable is called `item2` in both. The name is unclear and reads like leftover scaffolding. Since each element is a SortEntry, `entry` describes it well and matches the type.

I rename it only in these two foreach loops, in the header and in the `.Index` access, and leave the loop bodies and the sort untouched. The variable is local to each loop, so the rename can't clash with or affect anything else. I could go further and rename the oddly named sortedDesignLengthCutFillQuantities, or merge the two near-duplicate methods. I hold off on both to keep this a pure rename with no behavioural risk. A compile plus the existing report output staying identical is enough to verify it; no new test is needed.